The skybox does not reliably fill the background. It is drawn as a small cube centred on the camera, so depending on the camera's near and far planes and which way it faces, parts of it can be clipped away. The sky should cover the whole view from any orientation.

Right now the skybox effect's World matrix is only a translation to the eye position, which is recovered by inverting camera.View. The cube therefore keeps the mesh's own size. If the mesh is probably a unit cube spanning -1 to 1, its faces sit about one unit from the camera. Any near plane beyond that clips them. Depth testing is already off through DepthStencilState.None, so distance does not matter for occlusion, only for clipping. I could shrink the near plane or build a separate projection just for the sky, but that touches the camera. Scaling the cube to fit the camera's existing frustum is simpler.

I will scale it by camera.FarPlaneDistance / 2 before translating. The faces then sit at half the far distance, beyond a near plane that is presumably much smaller. The corners sit at about 0.87 of the far distance, so they stay inside the far plane. The corners are the hard case. The existing test should turn the camera 30 degrees in yaw and 20 in pitch and then update it, so the view looks into a corner rather than straight at a face.